Parsing a 2-byte firmware version from an AID response gives the wrong result. The major number comes from the length byte, and one byte too few is consumed, so later fields are parsed misaligned. The 2-byte case should read the two bytes after the length byte and consume all three.

The firmware version field starts with a length byte, and payloadLength says whether a major.minor (2) or major.minor.micro.build (4) payload follows. In the 2-byte branch the code builds the Version from responseAsReadOnlyList[0] and [1]. Index 0 is the length byte itself, so the major number is always 2 and the minor number is the real major. It also skips only 2 bytes into remainingBytes. That leaves the real minor byte at the front of whatever is parsed next, which corrupts every later field.

The fix is to use indices 1 and 2 and skip 3, which covers the length byte plus both payload bytes. I keep the two-argument Version constructor because the existing comment says the 4-argument form rejects zero in its first parameter. The 4-byte branch probably offsets from the length byte the same way, but I'll check it. A test should feed [2, major, minor, next…], assert Version(major, minor), and assert that remainingBytes starts at the next byte.